The Home menu's gacha button should lead to a working gacha top. Today that screen does not list the gachas the server offers and cannot start a draw, so the only tested way to draw is "draw again" from inside the gacha direction. The top should show each gacha's title, end date, rate and history buttons, and a buy button with its price for each offer. Tapping a buy button should send that offer's values to the server and then play the result in GachaDirection, the same way "draw again" does.

At present a draw only happens from GachaDirectionScene's "draw again" buttons. The gacha top that Home's B_MenuGatya leads to has no logic that asks for the gacha list or runs a draw. The new scene script covers that. On Start it sets up the menu UI for the GATYA type. It then calls gacha.gachaMethod with the user, session and world ids. For each entry in gresGi it adds one PR_GachaList row named Gacha1, Gacha2 and so on. Each row gets its title from gresGlt, its date from gresGdt, and rate and history buttons that open GachaInfoDialog. Each row also gets one B_BuyN button per non-null cell of gresGbd, and empty cells are hidden. Held gems are udCj plus udCjs.

I am copying the draw path that GachaDirectionScene already uses. I am not building a second request shape. The offer's fields feed the same gachaRunMethod parameters, and the reply goes to GachaDirection. That keeps the two entry points in step. The scene keeps its own buy-gem dialog, question dialog and info dialog, much as the direction scene has them.

In the existing "too few gems" test, I want to stop using reflection to set DIALOG_016 and ALL_BTN on m_buyQuestionDialog and to call its private Start. That dialog layout should come from the scene's own setup, which probably now reaches the test world. I still need to check that the question dialog really comes up as DIALOG_016 with both buttons without the test's help. If it does, the System.Reflection import can go too.

The new test should boot Home and tap B_MenuGatya. It waits until the fade is done and Gacha2's title reads "フレンドポイントガチャ", which proves the list was built from the reply. Gacha1's second buy button should read "桜ジェム 300". Tapping it must send greqGi 1, greqBt 0, greqIt 1, greqIi 1, greqIc 3 and greqInu 100. Then GachaDirection must load, and after skipping to the result the rare "again" cost must read "300". That checks the offer passed through to the direction.